Comparing a P1 host entry whose IP address was never set throws instead of returning a result. Such an entry should still compare, matching only another entry without an address, so that callers checking configured hosts do not crash on incomplete entries.

The U1 host structure's CompareTo calls ToString on both IPAddress values, so a null address on either side throws. That is inconsistent with DataToString, which tolerates a missing address. The P1 SP1_Command_Hosts is probably written the same way and needs the same fix, which I still need to check. Comparing by Convert.ToString turns a null address into an empty string. A real address never formats to empty text, so null matches only null. This keeps the existing comparison of the text form. The other choice is explicit null branches, which add more code for the same outcome.

In the P1 request-message tests I plan to build a host with only Index and Port set. The assertions should pin two things: the host compares equal to itself without throwing, and the fully set loopback host compares unequal to it. The second assertion may also fail on FQDN if the default differs from EFQDN.IP, so the null-equality check is the one that matters. The U1 parser gets a matching test for a reply whose address field is empty.